When a tutorial is waiting for an item to be unlocked and the player opens the pause menu, opens help, closes it, and resumes, the game should end up unpaused. When the unlock tutorial later fires, it should pause the game and show its page where the player can see it, not under the hidden wrist mask. Ending that page should unpause again. Right now this sequence can leave the timing state or the page visibility wrong, and the unlock-tutorial test does not cover it.

The unlock-tutorial test currently sets m_UnlockedItems for Upgrade_Helmet, calls CheckStartTutorial and HideHelp, then checks that nothing starts until the item's progressState is Completed. After that it looks up the TutorialNextPageButton with GetComponentInChildren and calls EndTutorial right away. It never goes through the pause overlay. So it misses the case where GauntletOverlay's ShowHide, ShowHelp and HideHelp drive the same tutorial object between the deferred check and the real start. That path probably changes pause state and which help pages or mask are active. A stale pause, or the page being parented under the inactive m_GauntletMask, would slip through unnoticed.

I'll extend the existing test instead of writing a new one, because the bug only shows up when the pause-menu help round-trip happens before the unlock. I'll build an Overlay, set its m_Tutorials to the tutorial, give the tutorial three ResourceNames and a mask object, then run the pause, help open, help close and unpause sequence with frames in between so animations settle. I'll assert IsPaused is false after that. When the unlock start fires, it must report IsPaused true. The page button must be found, which GetComponentInChildren only does for an active object, so it is not under the hidden mask. After EndTutorial I'll run one frame before asserting the game is unpaused, since the teardown may finish a frame late. Whether the runtime code needs fixing still needs a look once this test runs.